Custom stamps read from the annotation XML lose their own comment and visibility flags, and the annotation after them can be misread. Separately, a sticky note's keepHistory setting saved through the REST side is dropped when loaded back. Both should round-trip correctly.

When a stamp's content is kept as raw text, the reader calls ReadElementContentAsString on the content element. That call already leaves the reader past the element's end tag. The code then calls reader.Read() anyway, which steps one node too far. With a compact layout like `<Custom>stamp text</Custom><LfData .../>`, that extra step jumps over the LfData sibling. ReadCommonProperties then starts after the data it needs, probably reading the comment from the wrong place or from the next annotation. What I need is only to skip any whitespace before the next node, so MoveToContent fits. It moves past whitespace and does nothing if the reader already sits on an element. If the content element is the last child, it should stop on the parent's end tag, which ReadCommonProperties probably handles already, but that needs a look.

SetStickyNoteProperties reads fillColor, position and text, but not keepHistory, even though UpdateStickyNoteProperties writes it. I'll read it with GetValue<bool> and fix the doc comment to match. The test should read a custom stamp followed by a sticky note and check the stamp's data and comment, plus the note's type and comment.